When a player logs in to Facebook from the main menu, the game does nothing afterwards. Nothing is published, and the cloud indicator never tells the player what is happening. After a successful login the game should sync with Facebook: check that it may publish, then publish the player's unlocked achievements. The cloud next to the login button should show each step and whether the sync ended well. A test should pin this behaviour down.

Today the main-menu login starts a TaskLogin whose callback ignores the result and only ends the waiting state. The FacebookPublish hooks are empty bodies, so no achievement reaches Facebook. The FbSyncIndicator cloud has its sync and check images but nothing drives it, and the main menu probably does not place one. My plan is a single sync state on FbManager, with a setter that raises SyncStateChanged. The login flow sets InProgressLogin. On success it calls PublishUnlockedAchievements, which moves to InProgressCheck while the publish permission is requested, then InProgressSync, then Ok or Fail. The cloud subscribes in its constructor and unsubscribes on dispose. I prefer this to letting the login window poke the indicator directly, because the cloud also lives on another menu stripe, and an event lets every instance follow without knowing who drives it. A failed login, a refused permission or a failed publish each end in Fail. The publish callback is marshalled to the main thread, and the event is documented as raised on the game's thread.

The test in this file subscribes to SyncStateChanged around a login click and the login window's first button, then runs ten frames. It checks the exact state sequence InProgressLogin, InProgressCheck, InProgressSync, Ok. At each change it records the single image visible in the cloud: the sync image three times, then the check image. It unsubscribes afterwards so later tests are not affected.